The bank and cash book report can fail while building its query when no party filter is in use. The optional party condition is still worked out even when it is not wanted, so missing party data can stop the report. Whether or not a party is chosen, the report should build its query and run. When a party is chosen, it should still be filtered by that party.

When tmpfoot is 0, no party filter is wanted. Both the BBOOK query (when Flag = RBANK) and the CBOOK query still reach the party clause through IIf. IIf is an ordinary function, so its arguments are evaluated first and both branches run every time. That means " AND [PARTY] = " & Val(PrArr(1)) is computed even in the no-party case. If PrArr has no element 1 in that situation, which is probably when it is left empty or unset, the index throws before IIf can discard the result. IIf also returns Object, so the concatenation depends on late conversion. The If operator short-circuits, so only the chosen branch runs, and it returns a String. I could wrap the party clause in a separate If...Then block instead, but the ternary If keeps each query on one line and fixes both places the same way.

The rest of each query stays the same: the RScope date conditions, the ORDER BY clauses, and the OleDbCommand construction. A test should run both the RBANK and non-RBANK paths with tmpfoot = 0 and PrArr lacking index 1. It should confirm that the query builds without the party clause. With tmpfoot nonzero, it should check that [PARTY] = Val(PrArr(1)) still appears. Other IIf calls with index or object access in their branches probably deserve the same review.